Callers of the avatar helpers in AvatarUtil have to pass the miniPictrue flag every time, even though almost every caller wants the small, compressed image. Some guild UI code also passes a named argument the methods do not take, so it does not compile. The mini picture should be the default for all three avatar texture loaders, so call sites can leave the flag out or name it correctly.

Right now GetPhotoLibraryTexture and both GetAvatarTexture overloads declare miniPictrue as a required bool, with only isPhotosLibrary defaulting to false. Any call that skips the flag fails to compile. Guild code such as UIGuildApplicantsItem and UIDismissGuildCaptain calls GetAvatarTexture with a named argument mIsNeedShopIcon, which no overload has. I'm fixing those calls to pass miniPictrue: true. I'm also giving miniPictrue a default of true in all three signatures. Downloading the compressed image is the normal case for avatars in lists, and it matches what those callers ask for. It sits before isPhotosLibrary, which already has a default, so adding one here keeps the parameter order valid.

I'm not adding a new overload without the flag. Two GetAvatarTexture overloads already exist, and a third would make resolution harder to follow. A default keeps every existing positional call working as before. The risk is small: callers that pass false explicitly are unaffected. Other files in the same batch fix similar named-argument mismatches, such as isPhotosLibrary in SaveAvatarTexture and the Loading.ShowSimple callback name. Those need the same care. A test should check that calling GetAvatarTexture without the flag loads the mini picture, and that explicit false still loads the full image.